Three problems in the rope-throw controller. First, the hit-point marker object is left in the scene after the rope is released. Second, when a vehicle is pulled, the delayed wheel-restore clears the target even if a new pull has started since, so the new pull loses its object. Third, the delay-area particle spawns with the rotation of the wrong spawn point. All three should behave correctly.

When grounding, the release path zeroes both line renderer positions and triggers "IsGrounding". It never destroys hitPointGameobject, so each throw leaves a stray marker behind. I'll destroy it there. Destroy on a null reference is harmless in Unity, so the case where no marker exists is probably fine. For vehicles, the wheel colliders are disabled so the car slides. ActiveWheelCollider re-enables them 1.5 s later and sets hittedGameobject to null with no condition. If the player has started another pull inside that window, the new target gets wiped mid-pull. I'd rather not cancel the pending invoke, because the wheels still have to come back. So the wheels always re-enable, and hittedGameobject is cleared only when isPullObject is false. The catch is that wColliders may already hold a different vehicle's colliders if the new pull hit another car. That still needs a look.

SpawningDelayArea uses the position of particlesSpawnPoints[2] but the rotation of particlesSpawnPoints[0]. It looks like a copy-paste slip, so I'll use index 2 for both. Tests should check three things: the marker is gone after release; a second pull within 1.5 s keeps its target while the wheels still return; and the particle takes spawn point 2's rotation.